GenerateXML.WriteFile hides serialization failures. When a list or object cannot be fully serialized, the error is only logged, and the caller is left with a cut-off file it believes was saved. The caller should get the exception instead.

Both WriteFile overloads, the one taking a list and the one taking a single object, nest two try blocks. The inner catch logs through LogFile.LogExceptionToFile, and a finally block probably closes the writer. An outer catch then logs again. Neither catch rethrows, so a failure partway through serialization ends silently. The single-object overload still returns duongDan as if the file were written. I considered deleting the partial file or returning null, but callers would then have to check for that. Rethrowing with a bare throw keeps the logging and the original stack, and the finally still runs. The inner rethrow reaches the outer catch, so the error is probably logged twice. That is tolerable.

The test should pin down that an object failing midway surfaces as InvalidOperationException from both overloads. A CauHinhCotGrid whose MaxValue holds a TimeSpan triggers the failure. The temp file is cleaned up either way. Callers that relied on WriteFile never throwing still need a look.